An expired save, one made by an older version, is already blocked from Continue by a popup. Nothing yet shows that the load list refuses it too. Picking the old save from the load list and pressing enter must not load gameplay, and the menu must stay on that save's entry.

The current test covers the Continue path. It makes a save with TitleJobs.OldVersion and presses enter. It checks that the "older version and can no longer be loaded" popup closes and leaves "> Continue" selected, then asserts Gameplay is not loaded. The other way into the save is the load list, reached by moving down from Continue, and the test never checks it. If that path skips the version check, an expired save could still load. That would probably crash or corrupt state. The other files that change presumably add this check to the load list.

I am extending the existing test rather than writing a new one, because the setup is the same and the two paths should fail the same way. The test moves down and presses enter to open the list, then checks "> {OldVersion}" is highlighted. It then presses enter many times, asserts Gameplay is still not loaded, and asserts the cursor is still on that entry. The test is renamed to match.